When the tool runs from the command line with no display and gets a switch it does not recognise, the user is given no usage help in the log. The run log should record the unknown parameter and print the usage text, so unattended runs can be diagnosed.

Right now, in command-line mode, an unrecognised switch such as "/bogus:1" probably either falls through silently or writes the usage only to the console, which nobody sees on a headless run. The fix is to make MainModule.Main write the usage block, including the "/MODE:[ignore|update|deleteall]" line, into the KDTLog file it creates. It should also record the offending argument as "UNKNOWN PARAMETER ->" followed by the raw switch. I'd rather go through the existing logger than keep a separate console path, because the log is the only artifact a scheduled job leaves. Whether Main redirects Console.Out still needs a look, so the test restores it afterwards.

The test calls Main with just the bogus switch. It snapshots the logs folder under Application.StartupPath first and requires exactly one new KDTLog_*.txt file afterwards. That pins down both that Main writes a fresh log and that the log holds the usage text and the unknown-parameter line.